The header strip in the add-in template UI shows a product label with a "Help" link on the right. The link is squeezed into a fixed-width slot, so under some DPI settings or with longer localized help text it gets clipped or misaligned. The link should always show its full text, sit at the right edge and be vertically centred. The product label should fill the remaining space without overlapping the link.

Right now the help LinkLabel is docked right with a hard-coded DPI-scaled width of 60. Its text is right-aligned inside that box, and the product label is docked Fill next to it. A fixed 60-pixel slot cannot adapt to the real text size. Font scaling or a translated ui.Help string can overflow it, and docking also stretches the link to the full 28-pixel height, so its clickable area covers more than the text. I plan to drop docking. The link will AutoSize and be placed from PreferredWidth and PreferredHeight, a small DPI-scaled margin from the right edge and vertically centred. It will be anchored Top|Right. The product label gets explicit bounds that end where the link starts and is anchored on all four sides, so it stretches on resize while the link stays pinned.

Both positions are computed from the control's Height and Width at construction time, so Height has to be set before this block. I'd test at more than one DPI and with a long help string. The checks are that the link is fully visible, that it does not overlap the product label, and that it stays right-aligned after the control is resized. Separately, ContentWidth now always reserves the vertical scroll bar's width from ContentPanel.Width, whether or not the scroll bar is showing.